The sale dialog for industry assets uses unclear local names in its preview arithmetic. The typed lot count is held in `tem`, and the income figure is held in `totalSum2`, which reads like a second total when it is actually income after cost. The counting-number helper has the same problem with `temp` and `bet_temp_5`. Anyone checking the bonus-rate or clamping maths has to work out what each name means first. I want these locals to have descriptive names so the logic reads plainly. Behaviour and displayed text should stay exactly as they are.

In the sale controller there are three places that compute a preview of a sale: one near the top, the input-field handler, and the slider handler. The input handler parses `input_UI.text` into a long called `tem`. A lone minus sign or a number too long for a long is pushed to `long.MinValue` or `long.MaxValue`. The value is then clamped to the range 0 to `count`, the field text is rewritten when clamping happens, and the value is fed to `m_slider_UI.value`. From it the handler computes `sum` as lots times `p_K` times (price minus perPrice). When `sum` is positive and `data.tag_canMul` is set, a bonus-scaled `totalSum` is computed, and `totalSum2` is that total minus the cost basis, shown with the `tx_code_saleIncome` label.

The cause is purely one of readability. `totalSum2` sits beside `totalSum` and looks like a sibling total, but it is the income figure. The existing comment says this directly: 2880 total, income 880. `tem` hides the fact that it is a lot count, which matters because it is multiplied by `p_K` to get units. I'll rename `tem` to `lots` and `totalSum2` to `income` in all three blocks where they appear. The slider block uses `n`, which already reads acceptably, so only its `totalSum2` changes.

I could go further and pull the repeated income/total computation into a shared helper, since the same tag_canMul branch appears three times. That would change structure and make the renames harder to check, so I am limiting this to renames. A later refactor could merge the branches once the names make the duplication obvious.

On edge cases, nothing changes in behaviour. The parse fallback, the `>= count` and `< 0` clamps, the empty-field-as-zero handling, and the `System.Convert.ToInt64` rounding all keep the same expressions with only the identifiers swapped. I need to rename every use of `tem`, including the else branch that computes the plain total `(lots * p_K) * price`. A missed one would fail to compile rather than fail silently, so the compiler is a good check. I should also confirm that nothing else in the method already uses the names `lots` or `income`, to avoid shadowing errors.

The counting helper `SetNumDynamically` gets the same treatment. `temp` is the number of fixed steps (timeNum divided by `Time.fixedDeltaTime`), so I'll call it `stepCount`. `bet_temp_5` is the per-step increment, so I'll call it `step`. The name is reused in both the ascending and descending branches, so I'll rename it in both. The overshoot checks that snap to `targetNum` stay exactly as they are.

For tests, behaviour should be pinned down so the renames are shown to be no-ops. The example in the comment is the case to check: 200 units sold at a price of 12 and rate 20 with a cost of 10 should show an income of 880 and a total of 2880. I'd also check that typed input above `count` and negative input clamp and update the slider as before, and that a lone "-" clamps to 0. For the counter, counting 0 to 1000 over 1 s should still step by 20 and end on the exact target in both directions.